The public delegate type on Tester is misspelled as SentenseDoneDelegaet, and callers of GetArticleOriginality and GetScore must type that misspelling. It should be spelled correctly as SentenseDoneDelegate so the API reads properly and is easier to find and use.

Tester declares a public delegate, SentenseDoneDelegaet, taking an index, the sentence, a score, a url and an error string. Both GetArticleOriginality and GetScore accept a parameter of that type to report each finished sentence. The name has "Delegaet" where "Delegate" is meant. I am renaming the type to SentenseDoneDelegate and updating both method signatures to match. I am not also changing "Sentense" to "Sentence". That misspelling runs through parameter names, local variables and the onSentenseDone callback, so fixing it would be a much wider rename, and this task is only about the delegate's suffix.

The delegate's signature stays the same, so callers that pass a lambda or a method group still compile. Code elsewhere in the project that names the type directly, for example in a field, a local declaration or an explicit construction, would break. I still need to search the project for SentenseDoneDelegaet and update those places. A build is the real check here. A small test could call GetScore with a lambda and confirm the callback still fires.